The task and note saving code in the PSTWriter class is cluttered with nested #region blocks. Regions wrap try blocks, catch blocks and even single constant declarations. Some are duplicated, such as a "Constant" region holding a "Constants" region, and a stale "New Functions"/"createTaskItem" pair sits around SaveTaskItemToPST. The nesting is hard to follow and easy to unbalance, and the region names no longer match the methods they surround. Please tidy these methods so the regions are meaningful, balanced and named after the current method. Behaviour must stay exactly the same.

SaveTaskItemToPST and the note-saving method below it share the same structure. An outer try creates the folder and adds the item. An inner try copies properties, and its catch logs. Then Save runs, and an outer catch logs and returns false. Around this structure sit layers of #region/#endregion pairs: "try-catch block", "Try - Catch block", "Try-Catch Block", "Catch Block". The regions open in one scope and close in another. For example, a region opened inside the outer try closes only after the inner catch, just before newTaskItem.Save(). These regions compile and do nothing at runtime, but they make the control flow hard to read. They also show that the method was renamed without updating its "createTaskItem" region. The methodName constant still says "createTaskItem", and I am leaving it alone because it ends up in log text.

I'll take out every region that only labels a try or catch, and drop the redundant outer "Constant" region around "Constants". I'll also collapse "New Functions" and "createTaskItem" into one "SaveTaskItemToPST" region. Renaming the regions would have been an option, but labelling syntax that is already obvious adds nothing. The regions that group real content stay as they are: Constants, Variables, the inner property-mapping regions, and the class-level "Member Functions".

The risk is balance. Every #region needs its #endregion, and the compiler rejects unmatched ones. Because I'm removing the "New Functions" opener near the top, exactly one #endregion has to go at the end of the file, before the class's closing brace. Inside each method I need to count carefully. In the task method I remove the outer label before the try, two openers inside it ("Try - Catch block", "Try-Catch Block"), and the inner "Catch Block". That means three closers between the inner catch and the outer catch: the inner Catch Block's own closer plus the one after it and the one after Save. The outer "try-catch block" and outer "Catch Block" lose their closers after the catch and after finally. The note method follows the same pattern without the outermost label. I'm not touching any statement, catch body, return or finally block, so logging and return values stay the same.

There is no behaviour to test here. The check is that the project builds cleanly, which proves the directives balance. Existing saves of task and note items to a PST should then produce the same items and the same log messages as before, including when property mapping throws and the method returns false.